The packet handler that applies a scale value to a thing no longer finds the game map. Inside the packets namespace, `Maps.Map` does not bind to the shared map in `Assets.Code.Maps`. It needs to refer to that map unambiguously so the project builds and scale updates keep reaching things.

The handler runs its work through `RunOnUnity.RunFrame` and refers to the map three times as `Maps.Map.Instance`: once for the null check that throws "Map not existing", once to look up `Things[id]` as an `ActiveThing`, and once to call `NETRequestThing(id)` when the lookup fails. The code sits in `Assets.Code.GameLogic.Net.Packets`, so C# resolves the relative `Maps` by walking outward through the enclosing namespaces. It probably stops at a nearer `Maps` under `Assets.Code.GameLogic` before it ever reaches `Assets.Code.Maps`, where `Map` lives.

I'll write `Code.Maps.Map.Instance` at each of the three places. That matches the sibling packets, which are switching `using Maps;` to `using Code.Maps;`. A `global::Assets.Code.Maps` prefix would also work, but it would stand out from those files. `Code` should bind to `Assets.Code` before the top-level `Code` namespace used elsewhere, though that still needs a check. The behaviour must not change: a missing map throws, an unknown id requests the thing and drops the scale, and a known `ActiveThing` gets its `Scale` set. A test should pin down both of those last two paths.